The UI event registration helpers (onClick, setOnClick, onPress, onScroll, onDrag, onDragStart, onDragEnd) guard their Component and GameObject arguments with null checks that first cast the argument to `Object`. The cast clutters every guard. It also makes it unclear which equality the guard actually uses, so it is hard to tell whether a destroyed component or GameObject is treated as missing. I want these guards to compare the argument directly, so each check plainly relies on the argument's own null semantics. What the helpers do with live and null arguments should stay the same.

Every registration helper in this class starts with the same guard. The Component overloads of onClick, setOnClick, onPress, onScroll, onDrag, onDragStart and onDragEnd check `null != (Object)component` before forwarding `component.gameObject` to the GameObject overload. If the check fails, they write "onClick: component = null" to Console.Error. The GameObject overloads check `null != (Object)gameObject`, then check the handler, and only then register. So there are fourteen guards, all shaped alike.

The trouble is the cast. Which `Object` it binds to depends on the file's using directives, and that is not obvious at the call site. Component and GameObject are probably UnityEngine types that inherit Unity's overloaded equality operators. If `Object` binds to UnityEngine.Object, the cast does nothing and is just noise. If it binds to System.Object, the comparison becomes plain reference equality. A destroyed but still-referenced component would then pass the guard, and `component.gameObject` would be dereferenced on a dead object. Either way the cast gives no benefit. Comparing the argument directly lets the compiler choose the operator that the static type (Component or GameObject) brings with it, which is what the check means to ask.

I could keep the casts and write `UnityEngine.Object` in full to make the binding explicit. But that still routes a Component or GameObject through its base type for no reason and keeps the noise. I could also switch to pattern checks such as `is null`. Those skip any overloaded operator and would drop the destroyed-object semantics entirely, which is the opposite of what a UI guard wants. Dropping the cast is the smallest change, and it reads the way the intent does. I will leave the handler checks (`null != handler`) alone, because delegates have no such concern.

Edge cases: a genuinely null argument still fails the guard and reaches the same error path as before. A live object passes as before. The only case whose behaviour might differ is a destroyed object, and only if the old cast resolved to System.Object. In that case the new guard rejects it instead of forwarding into `.gameObject`, which is the desired outcome. The error text and the rest of each method body stay as they are.

The same redundant-cast pattern appears in the Lua wrappers, in `LuaManager.Push(L, (UnityEngine.Object)x)`, `obj as UnityEngine.Object` and `(object)typeof(...)`. It also appears in the headboard controller's `(_window.Prefab as Transform).gameObject`, so I'll tidy those in the same pass. Their comments say the casts exist to select a particular Push overload. At each of those sites I need to check that, without the cast, overload resolution still lands on the intended overload. This matters most for the `(System.Object)obj.mapItem` site, whose comment says the generic overload is wanted. If resolution changes there, that site needs different handling. For the headboard, I need to confirm that `Prefab`'s declared type exposes `.gameObject` directly.

A test should cover three cases for each helper pair: a live component or GameObject with a handler registers and returns a result; a null argument logs the error and does not register; and a destroyed object is rejected like null instead of throwing when `.gameObject` is accessed. For the Lua pushes, a test should confirm that a pushed Unity object and a pushed Type each arrive in Lua in the same form as before.